Several game screens misbehave when their serialized fields are filled with blank placeholder objects instead of a real scene, so tests built on them cannot check real behaviour.

The end-of-round rewards skip and the weapon craft never finish their sequence. The kill/death graph cannot show rounds below the average. The mouse-sensitivity slider has the wrong range. The login select has no entry rows. Weapon entries have no per-rarity counts. Only a few clan symbols exist. An image carousel has nothing to scroll. The cozy bar's title and the profile's friend-request buttons show even when their group is hidden.

The placeholders should match what the scene sets up, so these flows can be tested end to end.

Placeholders fills each serialized field with a blank object named after the field. It uses a few tables for what a scene would set. Parents says what a component sits under. Sizes gives list lengths, Values gives set values, and SliderRanges gives a slider's maximum, with min left at 0. Every Animator gets a blank controller with one empty clip. Every component other than a view's Canvas and CanvasGroup and a selection button's Button gets a fresh child object. The gaps in these tables are what break the new flows. The fix is to widen the same tables and add a few more in the same style, rather than special-casing each view in code.

The animator case matters most. EndRoundRewardsView and WeaponCraftingAnimation wait for an animation event to call SequenceOver, and their sequenceDone component has to be on the animator's own object to receive it. So I need two things. First, a Clips table giving named clips with a length and an end-of-clip event: "Skip" of length 0 and "Craft" of length 1. Second, an OnParentObject set that puts a component on its Parents target itself instead of under it. The key is matched with `key ?? string.Empty`, and an owner is required, so a null owner still falls back to Create. The skip test then presses the button and runs two frames, since the sequence end is read in the next Update.

ImageCarousel.content has to be the same RectTransform as its ScrollCarousel's content. A fresh blank would leave the carousel scrolling an object the images never enter. I'll add a SameAs table ("other.itsField") and read both hops through a small FieldValue helper. Those fields are ordered after everything else, so the referenced field is filled first. The rule applies only when the field is still blank. If the other object is null, the field stays null. The ScrollCarousel itself needs its ScrollRect on its own object, which also goes through OnParentObject. After filling, I point the ScrollRect at the content, turn off vertical scrolling, and give the content a HorizontalLayoutGroup so it lays out as a row. The carousel type needs the Source.Game.UI import.

SliderRanges becomes a (min, max) pair. The audio views stay 0–100. SettingsControlsView gets 1–100, and KillDeathGraph gets -1 to 1 so rounds below the average show as negative.

Other tables gain entries. In Sizes, WeaponEntry.inventoryItems gets 2 (the weapon and its mod) and DORLANIXLoginSelect.loginEntries gets 3. In Values, AudioServiceInstaller.attenuationCurve gets a linear 0..1 curve. The clan atlas now holds ClanTagBlank plus ClanTagSymbol0 through ClanTagSymbol60. In Parents, the friend accept/reject buttons go under friendRequestedButtonGroup, the cozy bar's title, subtitle, image, button and minibar content go under panel, and minibarText goes under minibarContent. With that, hidden groups drop out of the screen dump. One existing assertion flips: the cozy bar's empty titleText no longer appears on the first screen. The medals entries' empty unlock-count lines change the same way.

Tests should pin down the following:
- The login select lists the remembered login, keeps the other entries inactive, and logs in with the chosen token on reload.
- The skip button ends the rewards sequence and opens the lobby.
- The weapon entry shows "1/1" and "0/1".
- The mouse slider saves 75.
- The profile graph shows negative node values and no friend-request buttons on one's own profile.